In the update-available dialog, clicking the "details" link does nothing: the release-notes page never opens in the browser, even when the update manifest provides a details URL. Users should be able to click the link and see the release details in their default browser before deciding to install.

UpdateAvailableWindow currently subscribes DetailsLink.RequestNavigate to OnDetailsNavigate, which calls OpenDetails. WPF raises RequestNavigate on a Hyperlink only when NavigateUri is set. We never set a NavigateUri on this link; the URL lives on the manifest, and OpenDetails presumably reads it from there. So the handler never fires and the click is silently lost. One option is to assign NavigateUri from manifest.DetailsUrl. That puts URI parsing into the constructor, and a malformed string could throw there. It also splits the URL logic between the constructor and OpenDetails.

I'd rather handle the Click event, which fires whether or not a URI is set, and call OpenDetails directly. OnDetailsNavigate and the System.Windows.Navigation using then become dead and can go. The IsEnabled guard on an empty DetailsUrl stays as it is, so the link stays inert when there is no URL. A quick manual check should confirm that clicking the link launches the browser and that a manifest without DetailsUrl leaves the link disabled.